The drilldown query builder in the PivotData class reads pivot axes and the view's NON EMPTY settings through its own set of member names. The other MDX builders that change alongside it (extract, drill-through, add-set) reach for the same facts under yet other names. Each builder describes the axis set, its dimension-properties fragment, its hierarchies and the column/row NON EMPTY flags differently. The drilldown builder should use the same axis and view members as the rest of the project, so that all builders read from one consistent API. The MDX it produces must stay unchanged.

Right now the drilldown code in PivotData calls `GetAxisMDX()` and `GetDimensionPropertiesMDX(True)` on each `PivotAxis`. It counts `Items` to decide whether an axis has content, and it checks `NonEmptyCategoryAxis` and `NonEmptyDataAxis` to decide where to write "NON EMPTY|". The sibling builders reach the same information through `CrossJoinMdx`, `SetMdx`, `SetExpression`, `AxisExpression`, `GetPropertyMdx`, `GetDimensionProperties`, `SelectedMembers`, `NonEmptyColumns`/`NonEmptyRows` and `NonEmptyOnColumns`. That is many names for a small set of concepts, and the builders are moving to one vocabulary. If this file keeps the old names, it is the odd one out and probably stops compiling once the old members go away.

The mapping I'm using is this. The axis set without its DIMENSION PROPERTIES clause becomes `NoDimensionPropertiesString`. The properties fragment becomes `DimensionPropertiesString(True)`. The hierarchy collection becomes `PivotHierarchies`, which the add-set builder already indexes by position. The view flags become `IsNonEmptyDefinedOnColumn` and `IsNonEmptyDefinedOnRow`. In `IsMemberPropertyDefined`, the guard on each axis now counts `PivotHierarchies` instead of `Items`. I'm assuming the two counts mean the same thing, namely that the axis has at least one hierarchy placed on it. That assumption still needs a look: if `Items` also counted something that is not a hierarchy, the choice between axis 0 and axis 1 could shift. The getter has no Else branch, so when neither axis qualifies it still returns the Boolean default of False.

The other option is to keep this file as it is and add forwarding properties under the old names. I'd rather not. The point is one vocabulary, and aliases would keep the parallel names alive in every builder. The same goes for adding new helpers: a direct rename keeps each call site readable against the members it actually uses.

The edge cases are mostly about meaning, not syntax. `NoDimensionPropertiesString` has to produce the same text `GetAxisMDX()` did, with no DIMENSION PROPERTIES clause attached. If it doesn't, the separate properties string appended after the axis would duplicate it. `NonEmptyCategoryAxis` maps to the column flag and `NonEmptyDataAxis` to the row flag, and that pairing has to hold in both drilldown branches: the one where the member sits on axis 0 and the one where it sits on axis 1. The behaviour that applies DrilldownMember only to the member's own axis, and copies the other axis as is, must not change. Beyond this file, every caller of the old member names needs checking and updating, as the extract, add-set and cleanup code are doing.

A test should build a PivotData with two axes and set the column and row NON EMPTY flags independently. It should then generate the drilldown MDX for a member on each axis and compare it to the current output. That pins down where "NON EMPTY|" appears, that each axis is emitted as before, and that the properties clause appears only when the axes return properties. A second test should leave axis 0 with no hierarchies and check that `IsMemberPropertyDefined` falls back to axis 1.